Two gaps show up around task group assignment. First, the download never reports whether an application spreads its task groups over more than one core. The metric exists for the project, but the download does not ask for it, so that usage goes unreported at download time. Second, on a device with two cores whose target settings define no task groups, the default group sits on "any core", and building should accept that. A group placed on a core the device lacks must still fail the build with a clear error.

Today `TaskGroupAssignmentLicenseCheckableDuringDownloadProvider` is an internal class that only holds the helper `MapFeatureInUseToSize`. It implements no interface and carries no type guid, so whatever collects download metric providers cannot find it. `TaskGroupAssignmentLicensedSoftwareMetric` already has `FeatureInUse`, but it exposes no product code, value or conversion factor for the download. I want the provider to become a public `ILicensedSoftwareMetricCheckableDuringDownloadProvider` with its own `TypeGuid`. Its `GetMetricForApplication` first calls `DetermineTaskGroupAssignmentUsageOfApplication` on the storage, so the answer reflects current code rather than a stale entry, and then returns the stored metric for that application.

The metric itself should implement `ILicensedSoftwareMetricCheckableDuringDownload`. Its product code is 8785 and its conversion factor is 1. Its value reuses `MapFeatureInUseToSize`, so the download and the project size agree, including mapping an unknown state to 0. Keeping the product code as a constant on the provider gives it one home.

The build problem is in the target settings wrapper. `MultiCoreCores` is filled only from the physical core list. When the settings define no task groups, the default group gets core -1, meaning any core. -1 is not in that list, so the core check probably rejects it. I could special-case -1 in the validation, but the same trouble applies to `UseTaskCore` and `UseParentCore`. Adding all three symbolic values from `TaskGroupType` to the list of allowed cores is simpler. That breaks `MultiCore`, which counts list entries with `Count > 1`. It must now count only cores >= 0, otherwise every device would look multicore.

The existing test should go on to fetch the provider through `CreateLicensedSoftwareMetricProviders`. It should check that the provider gives (8785, 1, 1) while the feature is in use, and value 0 after the groups move back to one core. A new test should strip the task group entries from the settings file and confirm the single group has core -1. The build should then report no errors. After assigning the group to core 2, the build should report exactly one error containing "assigned to a core that the device does not have".